The garbage entity's harvest code has a misspelled coroutine name, delayerdDestroyer, and local array variables that only add noise to the loops. I want the spelling fixed and the loops simplified, with no change in behaviour. This is part of a wider cleanup of spelling and naming across the entity classes so the code is easier to read and search.

In EntityGarbage the coroutine that waits three seconds and then starts destroyer() is called delayerdDestroyer. It is declared in one place and started in one place, at the end of the successful harvest branch after NextState(). Renaming it to delayedDestroyer means changing the declaration and that one StartCoroutine call. The call passes the IEnumerator directly rather than a string name, so nothing else should break. A quick search for the old spelling elsewhere in the project would still be good. The other entity classes are getting similar spelling and naming fixes at the same time.

In the same branch, stateByName.requiredItems and currentState.dropItems are first copied into locals (requiredItems, dropItems) and then looped over with foreach. I'll loop over the fields directly. foreach reads the array expression once, and both arrays are only read here, so the item removal order and the drop-chance rolls stay the same. No new test is needed. A harvest with enough items should still remove the required items, roll the drops, change state and destroy the object after the delay.